The FrmMDI handlers that open order-entry screens are spread over several partial-class files. The invoice order entry, stock-transfer order entry and order open/close handlers sit in one file, and the no-tax sales order handler sits in another, away from the handlers it relates to. I want every frmOrderEntryNew and order open/close menu handler in one place, so anyone changing how these screens are launched can see the whole group together. Every menu item must keep behaving exactly as it does now: same form, document type pair, menu key and caption.

Right now this partial file of FrmMDI holds three order handlers among the credit/debit note handlers. mnuInvOrdEntryNew_Click opens frmOrderEntryNew with "SOIN"/"SI", menu key "mnuSaleOrder" and caption "Order Entry(Invoice)". mnuStnOrdEntryNew_Click opens the same form with "SOST"/"ST", menu key "mnuTrfOrder" and caption "Order Entry(Stock Transfer)". mnuOpenNClose_Click opens frmOrderOpenClose with strMnuItem "mnuOpenNClose". The third frmOrderEntryNew handler, mnuNoTaxSalesOrder_Click ("SOIN"/"NT"), sits in a different partial file. Their doc comments even refer to one another ("the stock-transfer handler", "invoice order entry"), but a reader has to look in two files to find them all.

My plan is to move all four handlers to the end of another FrmMDI partial file, right after the handler that ends with Cursor = Cursors.Default and disableMenus. Because FrmMDI is a partial class, the methods can live in any of its files. I am not extracting a shared helper that takes the type pair, menu key and caption. The handlers differ in small ways: the no-tax one uses direct assignments rather than a With block and calls disableMenus through Call, and the stock-transfer handler never calls disableMenus. Folding them into one helper would either change that last behavior or need extra parameters. A pure move keeps this step free of any behavior change. Whether the stock-transfer handler should call disableMenus needs a separate look.

The main risk is ending up with two copies of a handler. A duplicate method would fail to compile, and since each Handles clause wires the click event, a leftover copy under a new name would open two forms on one click. So each original has to be deleted as it is copied, comments included. After the moves, this file is left with stray blank lines where the methods were, which is harmless. I also need to check that no other partial file already declares methods with these names.

For verification, the project should build cleanly. Then each of the four menu items should open exactly one form with the expected caption, document type and sub-type, and menu key. Menus should still be disabled for invoice, no-tax and open/close, and the stock-transfer path should still not call disableMenus, just as it does today.